Loading a configuration from a .bin file accepts whatever the file holds. A file that contains some other kind of object should be refused before anything from it is built. Separately, writing detectors to a controller that no longer holds them must report an error and leave those detectors marked as changed, so nothing is silently lost. Both behaviours need to be pinned by the load-from-file test so they cannot quietly regress.

Today the load-from-file menu handler builds a BinaryFormatter with no binder and hands it the chosen file. Any type the stream names is resolved and instantiated. The test for this menu loads a saved configuration and deletes the file straight away, so nothing else can use it. I want the formatter limited to what a configuration file really holds: RLC_class, Detector_class, Counters_class and their arrays. I'll do this with a SerializationBinder that throws SerializationException for any other name. Checking the type of the result after Deserialize returns is not enough, because by then the foreign object has already been made. The binder matches on the full type name and the simple assembly name rather than the full assembly identity, so files saved by a build with a different version still load.

The handler does not catch the exception, so the test expects it to come out of rig.Menu. Probably the handler should report it in a message box instead; that still needs a look. To test it, I serialize an ArrayList holding a string into the same path and assert Assert.Throws<SerializationException>. The File.Delete now moves to the very end, because the saved file is needed again.

That reuse also drives the second scenario. On tabPageEndPs I click buttonDetectorsDeleteAll so the controller loses its detectors, reload the file, and run writeAllDetectorsToRLCMenuItem. The test asserts the last box starts with "Помилка запису сповіщувачів в RLC #003", that Detectors[0].fChanged is still true, and that the device never received "save detectors".